The DTO for a remote-deed session's flux carries only the unfinished deed as `Flux` and has no room for the participating notaries' signature collections. We need those collections returned with the session flux. Business code should also be able to use its own names for these fluxes without changing the JSON the API exchanges.

The session-flux DTO today has two properties: `HashBase64` and `Flux`. `GetFluxRecueilDTO` has only `Flux`. Business code that handles the unfinished deed and the signature collections probably names them differently. It either has to map between the names by hand, or it just reads `Flux` and loses what the value means. There is also nowhere to put the collections from the other notaries, which arrive as zipped base64 flux.

The wire name has to stay `Flux`, so I won't rename the property. I'll add alias properties instead: `FluxActeImparfait` on the session DTO and `FluxRecueil` on `GetFluxRecueilDTO`. Each simply gets and sets `Flux` and is marked `JsonIgnore`, so it never shows up in serialized JSON as a duplicate field. I'll also add a real serialized `FluxRecueils` list. It is null when absent, so callers must handle null.

A test should check three things:
- Setting either alias changes `Flux`, and setting `Flux` changes the alias.
- Serialized JSON contains `Flux` and `FluxRecueils` but not the aliases.
- Deserializing JSON without `FluxRecueils` works.

The code that fills and reads these DTOs still needs a look to make it use the new members.